Several ifcXML readers and writers each carry their own copy of the code that writes and reads space-separated lists of doubles, such as knots, coordinates and coordinate lists. We want one shared way of doing this, so that the format and the culture handling stay consistent and are maintained in one place.

Today the knot vector writer joins mKnots with spaces after passing each value through XmlDouble. The reader splits the attribute on spaces, drops empty entries and parses each entry with the invariant culture. The same pattern is repeated for point coordinates and for the 2D and 3D CoordList attributes. One entity class even has its own protected helper, XmlNumbers. IndexLists already has an XmlString for integer lists and an XmlIntegers parser, so the natural move is to add a double overload of XmlString that goes through BaseClassIfc.XmlDouble. Next to it goes an XmlDoubles parser that behaves the same as the inline code. That is cleaner than promoting XmlNumbers, which is tied to one class hierarchy.

Once every caller uses the shared helpers, XmlNumbers can be deleted. The tuple coordinate lists need flattening with SelectMany before writing. The behaviour should stay the same: extra spaces tolerated, invariant-culture parsing, empty attributes giving an empty list. A round-trip test of knots and coordinate lists under a comma-decimal culture would lock this down.